The media player's code calls get_StreamFormat(index) on IVMSMediaSource to read the format of each stream. The interop interface instead exposes that getter as a C# indexer, so those calls fail to compile. The interface should offer the stream-format getter in the method form callers already use, keeping the same COM slot and marshaling.

Today IVMSMediaSource declares the indexed getter as an indexer, this[uint StreamIndex], with [IndexerName("StreamFormat")] and DispId 1610678273. Its only accessor is a get that returns IVMSMediaFormat marshaled as an interface. At the metadata level that indexer is already a get_StreamFormat accessor, but C# does not let callers name it. They have to write source[i], and the player code calls get_StreamFormat(i). The interface also has another indexed getter that is already written as a [SpecialName] method, because all indexers in a C# type must share one name. I will give StreamFormat the same shape: a method get_StreamFormat([In] uint StreamIndex) marked InternalCall and SpecialName, with [return: MarshalAs(UnmanagedType.Interface)] and the same DispId. I could instead change every caller to use the indexer, but that is more churn. It would also leave the two indexed getters in different forms.

The main risk is vtable order. Since this is a ComImport interface, the method must sit exactly where the indexer accessor was, between MetaData and Streams. I will update the comment on the other method to point at get_StreamFormat. Any code that uses the indexer syntax on IVMSMediaSource will no longer compile, so I need to search for it. A test should read each stream's format for indices from 0 to Streams minus one and check that it returns the same objects the indexer did.